The blinds display view has to build against the current XLib API while keeping its behaviour. Its class is now declared across more than one source file, and it still uses older library names: a `delayMillisecs` argument when it creates its delayed background-image load, a `FullUniform` content stretch for the background image, and an event-type comparison to detect drags. Users should see no difference. The background image still covers the display, swipe-for-full-screen still responds to drags, and image loading still runs off the UI thread with rapid changes collapsed into one load.

Today this file declares `XBlindsDisplayView` as a plain class. Another file declares the same type as `partial` and now holds the view's constructor, its text and blinds subviews, the view model and the `_showingBackgroundImage` flag. The two declarations can't coexist, so this one must also be `partial`. `_blindsModel` and `_sidebarModel` are `readonly` here. Those modifiers may get in the way if the other part assigns these fields from a helper rather than straight in a constructor, so I'm dropping them. I still need to check where they get set, so they don't end up reassigned by accident. The `LeagueMembers` using looks unused in this part, so it goes too.

The other edits move to the current XLib surface. `XDelayedTask` takes its delay through a parameter named `delay`, so the background-image task becomes `delay: 50` and keeps `runOnUIThread: false`. The sidebar files get the same rename. For the background stretch I'm switching from `FullUniform` to `Fill`. I'd prefer the closest uniform option if the enum still has one, so before settling I need to check how `Fill` treats aspect ratio. A stretched background photo would be a visible regression.

In `OnUIEvent` I'm replacing the `EventType == XViewUIEventType.Drag` check with `e.IsDragEvent`. The rest of the swipe handling stays the same: the null check on `_blindsModel`, the `SwipeForFullScreen` gate, and the use of `DragDirection4Way` with the horizontal-orientation branch. One edge case: `IsDragEvent` might also match drag start or drag end events that the old equality test skipped, which could toggle full screen twice. I'll check its definition.

A test should show that:
- a horizontal and a vertical swipe each toggle full screen once;
- drags do nothing when `SwipeForFullScreen` is off;
- rapid background changes still produce a single image load;
- setting a background still sets `ShowingBackgroundImage` on the main display.